When a write to the serial port fails partway through sending, the exception leaves the port open. The next attempt to open it then fails. The port should always be closed once sending ends, whether it succeeds or throws, so later sends can reopen it.

Right now the method guards only the port setup up to and including `_SerialPort.Open()` with a try/catch. That catch sets `_ErrorMsg` to `ErrorMessage.Error1` and returns false. Everything after it runs unguarded: `DiscardInBuffer`, `DiscardOutBuffer`, the writes and the `Sleep(50)`. The port is closed only on the success path, just before `return true`. If any of those calls throws, the exception propagates with the port still open. That is probably why a later call fails at `Open()` and reports Error1.

I'll wrap the post-open work in a try/finally that closes the port. I'm deliberately not adding a catch, so callers still see the real exception and not a generic false. The existing `Close()` before `return true` then runs twice on success. `SerialPort.Close` on an already closed port should be harmless, but I'd check that or drop the inner call. The comment above `Open()` also needs rewording to match. A test should make a write throw and then confirm that the port ends up closed and can be opened again.